Daily-input add screens, such as weights, can get stuck. If the fragment is paused or recreated while its initial load is in flight, the restored screen keeps showing the loading state with nothing running behind it. A load cancelled by pausing is treated as done, so it is never retried. Save can also be triggered while a load is pending. After pause, rotation or restore, the screen should recover and load its data properly, and saving should not act on half-loaded data.

Today the fragment saves IsLoading and restores it from savedInstanceState. The comment notes that the setter only stores the value until OnResume updates the progress bar. The interrupted request is not resumed after recreation, so a restored true leaves IsLoading stuck with nothing to ever clear it. After the await on mController.GetAddData, the code sets mIsFirstLoad to false unconditionally. When OnPause runs CancelAllRequests mid-await, those lines still run, so the cancelled load is recorded as completed. A later resume then skips the reload. SetData has no check on IsLoading, so a save can go through during a fetch.

My fix is to always restore IsLoading as false, since no request survives recreation. I'll set mIsFirstLoad from result.IsCancelled, so only a cancelled fetch keeps the flag set. A failed but not cancelled fetch still clears it, which keeps today's no-retry-on-failure behaviour. SetData returns early while IsLoading is true. I could try to persist and resume the pending request, but that is more work than simply reloading. The same pattern appears in the egg-weight, humidity, weight, temperature and treatment add and edit fragments, so I'll update them together and check any others. Tests should cover three cases: pausing mid-load and resuming triggers a new fetch; restoring from a bundle taken while loading clears IsLoading; and SetData is a no-op while loading.